The volume-fade scene-tree step, like the scale, move and camera steps beside it, refers to status, process-mode and tween-state values by names that do not line up with the shared definitions. This one says Runing, Success, Offline and Completed, while its neighbours say Active, Immediate, Check or Complete. The step should build against the shared names and keep its behaviour. It still finishes at once in the fast mode or with a near-zero duration, and it still reports Success only after the exact target volume is applied.

Today the volume step sets ctx.status to CompStatus.Runing or CompStatus.Success. It treats ProcessMode.Offline as the "finish instantly" mode and watches for TweenState.Completed to end the fade. The sibling steps use other spellings for the same three ideas. The shared enums are probably the ones the siblings are also being moved to: CompStatus.RUNING, COMPLETE and FAILURE, ProcessMode.Quick, and TweenState.STOPPED. So the fix for this file is a rename onto those values. No logic changes, and I keep the per-node names out of it rather than adding aliases to the enums, which would leave the drift in place.

The behaviour must stay as it is. A missing AudioSource ends straight away as complete. A duration at or below 0.0001f, or the quick mode, calls Stop(volumn) in OnStart. In OnUpdate the sampled volume is written before the state check, so the last sample lands and Stop then writes the exact target. Stop drops the source, so any later SetVolumn does nothing. BehaviorStatus.Success and Running are a separate enum and keep their names, so the return mapping only needs its RUNING comparison updated.

The same rename has to reach the scale, local-move, translate and camera-move steps, and probably other nodes too. Anything else that reads CompStatus or ProcessMode still needs a check. A test should pin down that a quick-mode run and a zero-duration run both return Success with the volume at volumn, that a missing source returns Success, and that a normal run stays Running until the tween reports STOPPED.